Two maintenance paths in the TelvoDex client send wrong data. When the email-camera-alarm list is written to XML, every ALARM node describes the parent email entry and not the alarm it belongs to. A device connect request wraps the VNP_DEVICE structure in an XML payload, but the master expects the raw structure bytes. Both should send what the server actually needs.

For email cameras, the code filters the object list for VNP_EMAIL_CAMERA_ALARM items whose email_uid matches obj3.uid. It then loops over them, but each BeginNode("ALARM", ...) call passes obj3, the email object, and not the loop variable obj. So every alarm node repeats the email's data, and the alarm's own fields are never written. The fix is to pass obj.

In the connect path, ObjectToByteArray fills a buffer sized to the unmanaged VNP_DEVICE. That buffer then goes into an XMLHelper built from offset 0, and XmlToArray's output is what gets sent with CMD_DEVICE_CONNECT. The master probably wants the structure itself, so I'll send sendData directly and drop the XMLHelper step. I still need to check that reconnection and any other device-structure requests use the same raw form.

I'm also making a small related change in another file: the network-time response should carry header.command. That way NTP start and stop replies, which both succeed, can be told apart by their command.

Tests should check that a connect by uid returns exactly that device and that the stub records the connect. They should also check that each ALARM node holds the alarm's own data.